The local variable that `AddPointer` uses for a newly spawned pointer is named `transform`, hiding the component's own `transform`. That forces `base.transform` and redundant `transform.transform` chains and makes the method confusing to read. Please rename it and tidy the method without changing behaviour.

In `AddPointer`, the pooled item's Transform is stored in a local called `transform`. It shadows the inherited property, so the object's own position has to be reached through `base.transform`. The pooled pointer is written as `transform.transform.position`, which is just the same Transform reached twice. The `pointerSpriteRenderer` temporary is used once, only to bump `sortingOrder`. None of this is a functional bug, but it invites mistakes: a later edit that drops `base.` would silently position the pointer relative to itself.

I'll rename the local to `newPointer`. Then the plain `transform` means the object again, the double `.transform` goes away, and the sorting-order increment is inlined. Behaviour has to stay the same: the first pointer sits at the object's position plus `pointerVericalOffset`. Later pointers shift the existing ones by half of `pointerHorizontalOffset`, go one offset past the last, and get their sortingOrder incremented. I'm leaving the misspelled field name alone, since renaming it would touch other places. A test should check pointer positions for one and for several pointers.